Every place that builds an LDAP connection from a server info object casts its directory identifier to LdapDirectoryIdentifier by hand first. These casts are noise and spread a type assumption across many call sites. Connections should be buildable straight from the server info's identifier, with the same behavior as today.

Right now each method that opens a connection calls new LdapConnectionBuilder((LdapDirectoryIdentifier)serverInfo.DirectoryIdentifier, serverInfo.Credential).Build() inside a using block. The same explicit downcast appears twice in this file and again in at least one other loader. That means either DirectoryIdentifier is exposed as a base type, or the builder takes something narrower than what callers hold. I'd rather fix the types once, in the builder's constructor or in the property type, and still need to confirm which. Then every caller can pass serverInfo.DirectoryIdentifier directly. Adding one more overload at each site would not remove the casts.

Once the types line up, each call site drops its cast, and this file and the loader in the other file change together. The ModifyTimestamp error path also casts attribute[0] to Object before giving it to String.Format. That cast does nothing because the argument is already Object-compatible, so I'm removing it as well. A test should build a connection from a server info and check that it still reaches the same endpoint with the same credential. It should also check that a bad modify timestamp still raises SchemaException with the formatted value in the message.